Starting the "Stage" scene today gives an empty world: the builder only looks up the Manager and returns, so there is no camera, HUD, level geometry, start point or player. Nothing can be played or tested end to end. I want "Stage" to come up as a real stage file would: Manager links set, cameras, the in-game HUD, HP bars, pooling, a small level with floors, walls, a climbable wall and a pushable box, and the player standing on the upper floor. Then typed key input can be checked against where the player goes and what it is doing.

Right now Build in the Stage scene fetches Manager.Instance and stops. Every component the game expects from a scene load, the Manager's camera and position links, ui_InGameInfo with its sprites and labels, IconList, HpList, PoolManager, MapCombineCheck with its groups and floor blocks, PlayerStartPoint and a UnitPlayer, is simply absent. So Commands.Start("Stage") gives a Manager with nothing to drive.

The main constraint is ordering. These scripts are written for serialized fields that are already filled when Awake runs. If I add components to active objects one at a time, Awake fires on a half-built object and reads nulls. So I build every root GameObject inactive, keep a list of roots, wire all fields while they are off, and switch the roots on together at the end. Children are parented under an inactive root, so they wait too. That matches a scene load more closely than setting fields after activation and re-calling init code.

For the level I follow what MapCombineCheck would hold after its editor step. There are four kinds of named group (Combine_Obj@, Combine_Wall@, BG_Coll@, Combine_Back@) in five slots spaced 8 units apart and tagged GROUP. The combine groups carry MapCombine. The floor block tables are written in directly rather than computed, since the editor step (OnBlockCheck) is not something to run here. Colliders go on the Bg layer with the tags the movement code checks: BG_COLL, CLIMB, and BG_COLL_PUSH on the push box's child collider, which is the one the player's foot ray hits. Each collider is placed in the BG_Coll group picked from its x as (int)(x / 8) + 2. I have to keep every piece's centre inside the range that index allows for five groups. The level runs from x -1 to 24, which fits. Floors follow Info.GetFloorNum at y = 1.5 per floor. Floor_1 sits at 1.3 to 1.5 over a closed room, Wall_Climb tops out at 1.5, and the low ground is at 0.

The player faces right through Info.GetRotationDir(DIR.Right). It has two foot ray transforms, ahead of and behind it on the model's z, a Bip001 hip with a neck, an aim point, a move fx object, a jump curve and a run speed. The game camera sits under a CameraPos parent, because Manager moves that parent and shakes the camera itself. It is tagged MainCamera. The UI root is scaled by 2 / Screen.height with an orthographic UI camera of size 1, so pixel-style HUD offsets land sensibly.

HpList loads ui_HpBar and ui_NpcHpBar through Resources.Load. Those paths have to resolve, so the prefab registry also needs a factory for a bar carrying ui_HpBar, a FollowText and an img_Hp sprite, registered under both names. Whether the Manager or the pool needs more fields than I wire still needs a look once it runs.

A test should play the scene through typed key lines and check five things. The player starts idle on floor 1 at the start point. Holding right runs and stops short of Wall_R, and the camera follows. A jump rises and lands idle again. Running left off the ledge gives a fall state and an idle landing on floor 0. Pressing into Wall_Climb gives climb_ing, and jumping from there brings the player up idle on floor 1. Each check should also compare Manager's player floor number with the floor that the y position implies.